In the unsettled-transactions window, after settling two entries with F5 the grid shows the new amounts. Pressing Esc to close the window puts the old amounts back in those rows, even though the database already holds the new values. The grid should keep showing what was saved.

After the settlement is saved, the code writes the new wn, ma, wn_waluta and ma_waluta values straight into the cells of row1 and row2. Those cells are bound to DataRows, so each row is left with pending changes. Esc in the grid probably cancels the edit or rejects those pending changes, which restores the original values. Those originals are now stale, because the database was already updated. The cleanest fix is to call AcceptChanges on each underlying DataRow, reached through DataBoundItem as a DataRowView, right after the cells are set. That makes the new values the baseline.

The other option would be to intercept Esc in the form, but that would also block legitimate cancels of real user edits. I only accept changes inside the branches that actually write values for row1 or row2. The test should settle two rows with F5, close the window with a single Escape instead of calling Close, and check that row 0 still shows 600 in wn_column. The parent list should still get its saldo and focus back.